The start screen menus (main menu in both its five-option and three-option forms, plus the "OVERRIDE FILE?" confirmation) are built with a call that relies on an omitted trailing OptionsMenu argument. That reliance should go, alongside similar cleanups elsewhere, so the menus build the same way without depending on a default value.

StartScreen has three OptionsScreen.OptionsMenu constructor calls, two of them in alternative branches. Each passes the window, potion cursor, text mesh, null, the value array, the row and column counts, two spacing floats and a Y offset, and leaves the last parameter to its default. The related edits follow the same pattern: the ShadowEffect call drops its named arguments for positional ones, PixelsEffect gets an explicit trailing false, and PlaySoundFairy gets an explicit 1. So the aim is probably to stop relying on optional and named parameters, either because those defaults are being removed from the signatures or because the target compiler doesn't handle them well. I still need to check the OptionsMenu constructor to confirm.

I'll pass 2 explicitly in all three calls. That should keep the menus behaving as before only if 2 is the value the optional parameter used to default to, so I need to check the constructor's declaration first. Adding an overload would also work, but it keeps the implicit behaviour the other edits are moving away from. A check should confirm that the three menus (five-option, three-option and confirmation) still lay out and navigate as they did, and I should look for any other callers of OptionsMenu that still omit the argument.